When a WatermarkDropDown is given a MemberSelector, its items are still shown as their ToString() text, as Avalonia 11 does, not as the member the selector picks. Items should display the selected member unless the markup supplies its own item template.

In Avalonia 11 a ComboBox-derived control with a MemberSelector still renders each item through its ToString(), so dropdowns that rely on MemberSelector show type names or unhelpful text. WatermarkDropDown already configures itself in its instance constructor, for example by attaching a DropDownHelper, but nothing in it reacts to MemberSelector. I want the selector to drive what is displayed, and I want any ItemTemplate the markup provides to keep precedence.

I'll add a static constructor that registers a class handler on MemberSelectorProperty.Changed. When the selector is non-null and ItemTemplate is null, it installs a FuncDataTemplate that builds a TextBlock from selector.Select(item)?.ToString(). That way a null member gives empty text. I prefer this to setting a template in the constructor, because the selector is usually assigned from XAML after construction. One edge case remains. If the markup sets MemberSelector before ItemTemplate, my template is overwritten afterwards, which is the behaviour I want. Tests should cover two cases: a selector alone produces the member's text, and an explicit ItemTemplate is never replaced.